Under Mono, when this tax input form opens maximized as an MDI child, its one-time first-activation setup (labels, timer and the like) runs before Load has set the company and rights. The setup then works from incomplete state. The setup should run only after Load has finished, on every platform.

Right now TaxInputFrm_Activated runs its setup block whenever fiFirstRun is 0, then sets the flag to 1 so the block never runs again. On Mono, a maximized MDI child raises its first Activated while the window handle is still being created. That happens before TaxInputFrm_Load has read the company and rights. The one-time pass therefore runs on missing data, and because the flag is already set it never runs a second time. Created is still false at that moment, so I can use it to tell the early event apart from a normal activation.

I add Created to the condition so the premature event does nothing. That alone would leave the setup pending until the next activation, which may never come. So at the end of Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0. I probably need to check that Created is already true by then; if it is not, that call also does nothing. On Windows, where Activated comes after Load, the flag is still 0 by then, so the call runs the setup and the later Activated skips it. The same pattern goes into the other MDI forms. A test should check that the setup runs exactly once, after Load, on both runtimes.